The file-transfer and deletion code in this file is hard to read and review. A metadata lookup passes a bare number as its request mask, so nobody can tell which fields it asks for. A VPU version check casts both sides to int before comparing. Variables such as prg2 and lambda parameters such as item2 say nothing about what they hold. I want this code to show its intent directly: the mask by the fields it requests, the version check as a plain enum comparison, and descriptive names. Runtime behaviour must stay exactly the same.

Today the file works, but several spots hide their meaning. The GetMetaInfo call in the stream-file path sets info.Mask to 2072L, and the comment directly above it says only that it is a fixed mask. The offload rule check compares (int)control.GetVpuVersion() with (int)VpuType.Ver40. The progress code adds a second value called prg2 to prg and then caps it at 99. The lookups into fileList use lambdas whose parameter is item2, and one nested Exists lambda also uses item2, even though it iterates folder infos.

The mask is the part that matters most. Other call sites in the project already use 8L for the time zone and 16L for the first MD5 key. Removing those two bits from 2072 leaves 2048, which is probably the record end time flag. I plan to write the mask as the bitwise OR of the named MetaInfo flags for time zone, MD5 key 1 and record end time. When the bits are distinct, the OR equals the old sum, so the value sent to GetMetaInfo does not change. Before relying on that, I need to confirm that each constant has the value I expect and is a long, so that the expression still assigns cleanly to Mask. The same treatment is going into the other mask call sites across the SDK, which keeps the naming consistent.

For the version check, comparing enum values directly gives the same ordering as comparing their int casts, as long as VpuType's underlying values fit in an int. That is probably the case, but it is worth a quick look at the enum. Other files already compare vpuVersion against VpuType members without casts, so dropping the casts here matches the existing style. I am keeping the Ver40 threshold and the >= operator exactly as they are.

For the renames, prg2 becomes extraProgress because it is the amount added on top of the scaled value. The lambda parameters become fileInfo and folderInfo. Their scope is only the lambda body, and the lambdas cannot reuse the name of the enclosing item variable, so the new names must not clash with any local. That was probably why item2 was chosen in the first place. The progress formula stays untouched, including the exception on a zero list size, which the surrounding catch handles. I am also keeping the comments that describe this behaviour.

A test should check that the stream-file metadata lookup still passes a mask equal to 2072 and that the combined flags are in fact distinct bits. It should also check the VPU4 gate at the boundary: a version just below Ver40 skips the rule check and leaves chkInfo null, while Ver40 itself runs the check. Finally, it should check that progress still caps at 99 and that the deletable lookups still find entries by file key.